Races start with no cars on the grid. The player's car, the rivals and the boss are all missing because their prefabs are never found. The race should load each car under the same name that the vehicle table and the garage use for it. That way a race shows the player's chosen car and its opponents, on both regular and boss races.

GameLogic builds each car's load path from `carBundle` ("cars"), then `carPathPrefix`, then the car name from the vehicle table. Right now the prefix defaults to "Cars/". The car prefabs are probably registered under the bare vehicle-table names, such as "Character_McQueen", which is also how the menu refers to them. So "Cars/Character_McQueen" matches nothing and `SpawnCars` has nothing to place. I could instead register the prefabs a second time under a "Cars/" path. That would give each car two names for one asset, and the garage and race would have to stay in step. Making the prefix empty by default keeps the field available for a project that really does nest its cars, while one name serves everything. Because `carPathPrefix` is a serialized public field, I still need to check whether any scene setup or existing GameLogic instance sets it explicitly, since that would override the new default.

While I'm in this file I'll tighten three doc comments. `Start` should say plainly that a race can be retried from the pause screen with time stopped and the pause mix on. `SpawnCars` should say the player is given the first start node. `Placing` should say "cars level with each other" rather than the ambiguous "level cars". A test should start a regular race and a boss race and check that the player and the expected rivals or boss spawn on their start nodes.